In report A12, the unit price columns for layouts 1 and 3 guard their division on the wrong variable. The guard should check the same quantity value that is used as the divisor. Otherwise a zero quantity can reach the division, or a valid line can be given a price of 0. Users need a correct per-unit price.

In A12, for n_uklad 1 the code computes cena1 as ra_5/ra_3 rounded to 2 places, and for n_uklad 3 it computes cena2n as ra_6/ra_3. Both are guarded by the ternary r_3!=0. But the divisor is ra_3, not r_3. What r_3 holds here is unclear; it is probably a related quantity from another row or accumulator. When r_3 is nonzero and ra_3 is zero, the double division yields infinity or NaN, and that gets printed by DruP. In the reverse case a valid price is printed as 0. The fix is to test ra_3!=0, the value actually divided by, so the guard and the divisor match.

Other layouts and other reports likely contain the same pattern, so I still need to search for r_3 guarding divisions by ra_3 elsewhere. Tests should cover a row where ra_3 is zero but r_3 is not, expecting 0. They should also cover a row where ra_3 is nonzero but r_3 is zero, expecting the rounded quotient, for example 10/3 giving 3.33.